The voucher template list form works, but its code is harder to read and maintain than it should be. Several handlers use a misspelled, capitalised local name for the selected-row array, and the same sloppiness shows up in the move-up, move-down and delete code. Message and close calls are needlessly qualified through the base class, and some handlers create a hashtable only to overwrite it straight away. Please tidy this form so it reads cleanly and follows normal C# naming, without changing anything a user sees or any data sent to the server.

The form in ERP.Win.VchTemplate has several handlers that follow the same pattern. They read the grid's selected rows into an int array called SelSowIndexs. They bail out if the array is empty, take the first index, and then move or delete a record. Errors and confirmations go through base.ShowMessage, and Exit calls base.Close. Nothing is broken here. The local name is misspelled and cased like a field or type, so it reads like a typo every time. The base. qualifiers suggest the class deliberately skips an override of its own, which is misleading if it has none.

I want to rename the local to selectedRows wherever it appears. That covers the two move handlers that use browGrid.SelectedRows() and Del, which uses browGrid.advGridView.GetSelectedRows(). Each rename is scoped to its own method, so nothing collides. In Del the name feeds the length check, the non-negative check on the first element, the for loop bound and the GetCellText lookup of "FID". All of those have to be renamed consistently, or the method won't compile.

Dropping base. from ShowMessage and Close is the one edit that could change behaviour. If this form declares its own ShowMessage overload with a matching signature, or overrides or hides Close, the unqualified call binds to that member rather than the base one. I need to check the rest of the class, and probably its partial designer half, for any such member before I make the change. If none exists, the calls resolve to the same inherited methods and produce the same text and dialogs. This includes the three-argument form that returns an emMessageResult compared against IDYES. If one does exist, I'd leave base. in that spot instead.

In the copy handler and in the handler that opens frmNewVchSetting, a Hashtable is constructed and then immediately replaced by the result of GetVch on the first selected row. I'll declare and assign it in one statement. That drops an allocation that is never used and changes nothing else. In the copy path, the table is still cloned into itself under "vch" and posted as "UpdateVch". I considered going further and guarding GetSelectedRows()[0] against an empty selection. Both handlers already return early on a condition just above, though, and changing that logic is outside a tidy-up, so I'm leaving the control flow alone.

I'm deliberately not touching the server calls, the message strings, the Init call after a successful copy, or the row-bound checks against RowCount() - 1 and 0. The point is that someone reading the form later sees clean names without having to re-verify the logic. No other file should need to change, since every identifier I rename is a method-local.

There is no real logic to unit-test in this refactor, so verification is a compile plus a manual pass through the form. Moving the top row up and the bottom row down should still do nothing harmful. Saving the order should still show "保存成功！" or the server error. Copying should still ask for confirmation and show "复制成功！". Deleting several selected rows should still post DelVch once per FID, only after the user answers yes. Exit should still close the form.